Under Mono, this dialog can open smaller than its configured MinimumSize, so it comes up cramped or clipped. It should never be sized below that minimum, and it should still be centred on its owner, as it already is on Windows.

The form works out its size from a measured size. It adds 77 to the width when that exceeds 243 and 147 to the height when that exceeds 44. Otherwise it takes the measured value as is, and assigns the result straight to base.Size. On Windows the framework then clamps the form up to MinimumSize, which is what the nearby comment about the minimum relies on. Mono does not enforce MinimumSize when Size is set, so a small measured size leaves the window below its minimum.

Rather than dropping the computed formula or hard-coding new numbers, I apply the minimum myself with Math.Max, width and height separately. That keeps Windows behaviour unchanged and fixes Mono. The clamp has to happen before the location is calculated, because centring on the Owner uses base.Width and base.Height. Owner must still be set, as the existing comment warns. A test should open the form under Mono with a small measured size and check that its Size is at least MinimumSize and that it is centred on the owner.